The TLS 1.3 handshake states call certificate operations (parsing received entries into a chain, judging the peer chain, checking the CertificateVerify signature) under different names depending on the state, so the client-side and server-side paths do not read as the same operations. Please unify them on one consistent set of names shared by every state, with no change in behaviour.

In the server-side CertificateVerifyHandler, the client's Certificate message is turned into a chain through serverIdentificationValidation.BuildChain. The chain is judged with validator.Validate and a default ServerName2, because a client certificate is not matched against a host name. The signature is checked with VerifySignature over the transcript hash. The client-side ClientWaitForCertificateVerifyState does the same work through different names: BuildValidCertificateChain, GetServerCertificateValidationResult, IsSignatureAlgorithmValid and IsKeyCertSignAlgorithmValid. I am gathering the certificate operations on one interface, with names that describe the actual step: ParseCertificateEntries, ValidateServerCertificate, VerifyTranscriptHash, IsSupportedSignatureAlgorithm and HasSignatureAlgorithm. Both states then call the same members. I could add thin aliases so old callers keep working, but that keeps two vocabularies alive, so I am renaming the call sites instead.

In this handler only the names change. The arguments stay the same, including the default ServerName2 and the EndPointRole.Server role value. The outcomes stay the same too: DecodeError when no chain comes back, and DecryptError when the signature check fails. The validation name says "server" even though it runs on a client certificate here, which is a little odd. The comment about the empty server name is still accurate, so I am leaving it. The implementing classes and other call sites probably still need the same renames, and I need to check that they compile. Tests should confirm that a malformed client Certificate message still gives DecodeError, a bad CertificateVerify still gives DecryptError, and a valid client certificate still passes.